When a building's stories and foils are copied, every copied foil gets the one-way references collected for the tool's own foil instead of its own. Each new foil should carry the references that belong to the foil it was copied from, or copied content ends up wrong.

Inside the per-story loop, I create a new BFoilAEC for each source bFoil, place it at story.Level, and add it to bStory. Then I call sourceBuilding.CollectOneWayReferences with foil, which is the tool's own foil, not the bFoil being copied. The existing comment even says so: every foil gets the same set. Everything downstream, meaning dependentGuids, guidCollList and the surface-area list, probably works from oneWayReferences. So each copied foil inherits references from the wrong source. I fix it by passing bFoil and keeping offsetInclusive as it is.

Passing bFoil is the right argument because the call already runs once per copied foil. If foil and bFoil are the same object, the result does not change. I still need to check whether foil is used anywhere else in the loop with the same mix-up. A test should copy two foils that hold different references and check that each copy receives only its own source's references.